The turret aim script tracks how long it has been since the sphere cast last hit a valid target, but the field that holds this is named as if it were a retirement timestamp. It is really an elapsed-time counter. That misleads anyone reading the targeting logic. The increment also multiplies by a redundant 1.0. Behaviour must not change: the target is still dropped after resetTime without a hit. The code should simply say what it means.

Today `targetRetireTime` starts at zero in Start. Each LateUpdate adds Time.deltaTime to it, scaled by a pointless 1.0f. It resets to zero whenever the sphere cast hits something tagged EnemyTank, the SAM constant tag, or LandTurret. Once it exceeds `resetTime` (0.2f), it resets and `isTargeted` clears. The existing comment already calls it "seconds since the last hit", so the name is the only thing out of step. A reader would expect a retire time to be a deadline compared against Time.time, not a counter. I'll rename it to `timeSinceLastHit` and drop the multiplication.

I considered changing it into a real timestamp, storing Time.time on a hit and comparing against Time.time minus resetTime. That would make the old name accurate, but it would alter the frame-order subtleties and isn't needed for clarity. It's a private field, so nothing outside this class can reference it, and there is nothing else to update here. Serialized data shouldn't care either, because private fields aren't serialized by default. Behaviour stays identical, including the reset to zero when the threshold passes and the strict greater-than comparison. A check should still show that the aim sprite disappears a little over 0.2 s after the last hit, and stays up while hits continue every frame.